Many getters in this file store the value in a local variable and then return that local. In the printing event-argument properties, the declaration's type also sits on its own line above the variable name. This is noise, and it hides how trivial the accessors are. The accessors should return their backing fields directly, with unchanged behavior, matching the same tidy-up across the codebase.

Each of these property getters declares a local typed as the field's type (System.Drawing.Printing.PrintDocument, DRAROVEL_Printer, DRAROVEL_GDI, bool), assigns the backing field (printer, canvas, lastPage) to it, and returns it. The local adds nothing: it holds a plain field read with no conversion. Returning the field directly produces the same value. I keep the NoInlining attribute on every getter, because changing inlining behaviour is not the point here. The LastPage setter and its comment about handler changes being visible to later readers stay exactly as they are.

I considered turning these into expression-bodied members or auto-properties. That would force the MethodImpl attribute to move and would touch the backing fields, which other members may use. So I only collapse the body to a single return. The same pattern is being flattened in other files at the same time, so the style stays consistent. Nothing observable changes, so existing tests that read these properties should keep passing. A test could check that LastPage set by a handler is read back unchanged on the same instance.